In card view, a row's card caption comes out blank unless the caption text is set by hand for every row. When no text is set, the card should show the grid's CardCaptionPrefix followed by that row's value in the table's card caption column.

Right now CardCaptionText is an auto-property that starts as an empty string, so it only holds what a caller puts in it. The card drawing code measures and draws the caption only when row.CardCaptionText.Length is greater than zero and the table has a card caption column. In practice this means a grid with a caption column configured still draws no caption unless someone fills in the text for each row. I'll put a nullable backing field behind the property. An explicit value, even an empty string, still wins. When nothing is set, the getter builds the text from gridEX.CardCaptionPrefix plus Cells[column.Index].Text.

I'm computing the caption on read instead of storing it when the row is created. That way it follows cell edits and changes to the prefix without anything having to be refreshed. If the row has no table, no CardCaptionColumn, or no gridEX, the getter returns "", which keeps the drawing check working as it does today. The drawing code should refer to Columns.CardCaptionColumn in place of the unclear bbp. Tests should cover three cases: a derived caption that uses the prefix, an explicitly set value overriding it, and an empty result when there is no caption column.